The eClipboard check-in page refers to check-in steps and page layouts by its own names: one page per field (first name, last name, birthdate), a confirmation and a completion step, plus an all-on-one-page form. The shared base enums lack these names, so that page cannot use them. The names should exist and mean the same states the existing check-in flow already uses.

Both enums in PritaVia.Base already carry aliases for the older check-in page: EnterInfo, Confirm and Success on the layout enum, and NONE, CONFIRM and RETURN on the status enum. I'll follow that pattern and add more aliases rather than a separate enum for eClipboard, so that both pages share one set of values. The comments say a layout shows while the status of the same value is current, so each layout alias must carry the same value as its matching status. The naming is easy to get wrong, because a status names the field just entered while the layout names the field now asked. EnterPatient asks the first name, so FirstName maps to layoutEnterPatient. EnterFirstName (EnterPatientFName) asks the last name, and EnterLastName (EnterPatientLName) asks the birthdate.

The one-page form has no existing member, so SinglePage and Start both get 7. I still need to check that 7 is not already taken by another member, including FamilyList, which takes the value after Success. Since members now share values, any code that calls ToString or parses these enums by name could get an alias back, and that needs a look. A test should check that each alias equals its intended member, that each layout and status pair has the same value, and that Start equals SinglePage.